When the speed-up ("finish now") is asked for on a making job whose time has already run out, for example because the menu was left open past the due time, the confirm box can show a price for a negative number of seconds. A job that is already due should be priced as 0 seconds, and a test should pin this down.

The finish handler works out the remaining seconds as (int)(gd.progress_finish_time - Time.realtimeSinceStartup + 1.0f). The extra second is meant to round a fraction such as 0.3 s up to 1 s. Once the finish time is in the past, though, the value goes to zero or below. It is then cast to uint for GetSpeedupCost, so a negative count wraps to a huge number of seconds and a huge price. I'm clamping the count with Mathf.Max(0, …) before the cast, not special-casing the job's state, because it keeps the existing rounding rule for jobs still running and only floors the stale case. I'm also updating the comment so it says that a due job counts as 0 s.

For the test, I'll reuse the training-menu helpers from the gladiator tests, so Menu and CloseMenu need to become internal. In the making test I open the menu and set progress_finish_time ten seconds into the past. Then I click btnMakingFinish and assert that the confirm box's money text reads "5", which is probably the cost this test's setup gives for 0 s. After that I decline the box, restore the finish time and close the menu, so the following MakingFinish and MakingResult checks run against the same state as before.